Three small problems in the mark editing view need fixing. If saving the attributes fails after a new mark is created, the mark stays in the mark model, so trying again adds it a second time. Pressing Tab in the title, description, link or link name fields deletes the character before the caret even when no tab was inserted, such as when the field is already at its length limit, which silently eats a real character. Also, after the caret is reset, the field's selection colour comes back fully opaque instead of its configured transparency.

When a mark is created, the code adds the mark data to `markInfo` through `AddMarkData` and then calls `SaveLCCAtts`. If the save fails it just returns false, and the new mark is left in the model. The comment after it already says that the temporary point under key -1 moves to the new id only after a successful save, so a failed save leaves -1 for Cancel to clean up. The model should follow the same rule. So on failure I remove the mark again by its `id` with `RemoveMarkData` before returning false. A retry then starts from a clean model and does not add a duplicate. The success path stays as it is.

The Tab handling runs on GetKeyUp for each focused field. Its comment explains that the tab has already been typed in by then, so the character just before the caret is removed. The only guard is `!string.IsNullOrEmpty(content)`, though. If the field refuses the tab, probably because of its character limit, the character before the caret is real text and it gets deleted. The fix is to remove that character only when it actually is '\t'. Otherwise the text is left alone. This narrows the existing assumption about where the caret sits rather than replacing the approach. Tracking the previous text on every change would be the other choice, but that adds state for each field. I apply the same condition to all four fields, the title, description, link and link name fields, so they behave alike, and I update the title field's comment to describe the refused-tab case.

`ResetInputFieldCaret` hides the selection while it moves the caret to the end by setting the selection colour's alpha to 0. Afterwards it sets alpha to 1, which overwrites whatever transparency the field was designed with. I save the original alpha before zeroing it and restore that value at the end. Nothing else in the coroutine needs to change.

A test should cover a few cases. A forced save failure should leave `markInfo` without the new id, and saving again should produce exactly one entry. Tab in a field that is below its limit should still strip the tab. Tab in a field that is at its limit should leave the text unchanged, with its last character kept. After the caret reset, `selectionColor.a` should match the value it had before.